Opening a file observation in the Vissengids app is wired to the old external-storage permission and the old external-gallery media source. The framework's permission and media-pick flags now use file-system and library naming. This helper needs to follow those names, so it keeps compiling and still lets users pick images from the device library once access is granted.

Right now the helper builds C_OpenFileObservation as a RequestPermissionCommand<AppViewModel>. It requests PermissionType.ExternalStorageWrite together with Camera. In the grant callback it checks for ExternalStorageWrite, and if that is present it adds MediaPickType.ExternalGallery, sets hasAccess and sets HasFileSystemAccess. The framework's MediaPickType now defines None, Camera, Library, ImportFromService and a new Observation value. So the gallery source is Library, and storage access is expressed as PermissionType.FileSystemWrite. The fix is a direct rename in both places: the requested flags and the HasFlag check, with Library replacing ExternalGallery.

I shouldn't map this to the new Observation value. That value means an image another app shared, not the user browsing their own library. The camera branch and the hasAccess and HasFileSystemAccess logic stay as they are. A test should pin two things. First, granting FileSystemWrite yields a media type that includes Library and sets HasFileSystemAccess. Second, granting only Camera leaves HasFileSystemAccess unset. Other callers of the old permission and media-pick names probably need the same rename.